The billing mail service test does not work after an earlier run of it has been killed. The service's lock file from that run is left in the test directory, and mono-service then refuses to start. The test should start the service reliably every time, whatever an earlier run left behind.

Right now the test starts mono-service with "-l:" followed by the base directory concatenated directly with "service.lock", and the working directory set to the base directory. If a previous run was killed, that lock file is probably still there. mono-service does not start while the lock file exists, so the test then fails for a reason that has nothing to do with the billing mail code. I plan to compute the lock path once with Path.Combine and delete the file before starting the process. File.Delete does not throw when the file is missing, so a clean directory needs no special case.

I could instead pick a fresh, unique lock path for each run. That would leave stale files piling up, so I prefer removing the known file. Building the path once also keeps the delete and the "-l:" argument pointing at the same file. It also avoids relying on BaseDirectory ending in a separator. The only extra requirement is a using for System.IO. The check to pin down is that the service starts and the mail is sent even when an old service.lock is present.